The wizard keeps track of which page is showing in a field named `threadCount`. That name suggests a thread or worker count, and it misleads anyone reading the navigation logic or the tests. The field should be renamed so it plainly means the current wizard step. Behaviour must not change.

The form keeps an int starting at 1. The constructor passes it to ShowStep, and ShowStep writes the step back into it. The back handler decrements it. NavigateNext checks `+ 1 == 3`, `+ 1 == 4` and `+ 1 >= 5` before incrementing it, and the cancel path in the folder-selection code steps it back. Nothing about it counts threads; it is purely the page index that ShowStep's summary describes (1 start, 2 source, 3 scanned tree, 4 output). Adding a second field or a wrapper property would leave the misleading name in place, so I'll just rename the field to `wizardStep` everywhere.

Every reference across the partial class files has to move together: the declaration and initializer, the constructor, OnBackClicked, NavigateNext, ShowStep, and the cancel branch that uses `this.`. The tests read the field by name through reflection with `h.Get("threadCount")`. Those strings won't fail at compile time, so they need updating by hand or they will break at runtime. The existing assertions on step values 1 through 4 should pass unchanged, which confirms the rename alters no behaviour.